When the recharge catalogue downloads fail, for example because the web service is unreachable or answers with an error, the local operator and product tables end up empty, and the recharge screens have nothing to offer. The previously downloaded catalogues should stay in place after a failed download. They should only be replaced once the server has actually sent a new list.

Right now obtenerOperadorasRecargas starts by running "delete from tblOperadora", and only then builds the HttpWebRequest to wsObtenerOperadorasRecargas. There are several early `return false` exits between the request and the loop that inserts respuesta.lista, and each of them leaves the table empty. obtenerProductosRecargas does the same thing with tblProductos, and its summary even describes the sequence as clear, request and apply. The cause is simply the order: the wipe is done before we know whether anything will replace it.

I'll move each delete to just after the last failure check, right before the foreach over respuesta.lista. That way it runs only on the path that is going to insert new rows. I prefer this to wrapping everything in a transaction or staging rows in a temp table. It is the smallest change, and the failure exits already return before any insert. One edge case remains: if the server returns an empty list, the tables are still cleared, but that is an authoritative answer rather than a failure. The doc comment needs updating to drop "clear". The test should load the catalogues, then point dominioWebService at a path that returns 404 and call both methods again. The rows should still be there afterwards, and the recharge menu should still work from them.